The support library we build against has been renamed from CeElectronics to ZenroRo, so code still importing or fully qualifying CeElectronics namespaces no longer resolves. This operation file, and the rest of the project, need to reference the library under its new name so the build works again.

This operation class imports CeElectronics.Extensions. Its Execute override also names its methods parameter by the full path CeElectronics.Reactive.Communication.IProtocolOperationMethods. Since the library now ships under ZenroRo, both references break. The fully qualified name is the less obvious one, because fixing only the Imports line would not catch it. I'm changing both to ZenroRo and keeping the names after the root as they are: Extensions, Reactive.Communication, IProtocolOperationMethods. I'm not rewriting the parameter to the short type name. A straight rename keeps the signature matching the base class override and keeps the change easy to review.

Other files do the same, including fully qualified uses such as ZenroRo.Either and ZenroRo.Extensions.TaskExtensions.Canceled in other parts of the project. A project-wide search for any remaining CeElectronics text still needs a look, and the project or package reference probably has to point at the renamed assembly. Nothing here changes behaviour. The real check is that the solution compiles and that this Execute override still binds to its base method.